When someone switches instruments quickly on the calibrations screen, a slow lookup for an earlier instrument can finish last. It then overwrites the standards and MFC flow lists with data for an instrument that is no longer selected. The lists should always match the current instrument.

The instrument-change handler awaits dataLib.LookupList_InstrumentStandards(instrumentName). Then it clears the previous standard and binds the new list. When the instrument uses MFC flow, it also awaits LookupList_InstrumentMFCFlows and assigns the result straight to lueMFCFlow.Properties.DataSource. Nothing checks whether the selection changed during either await, so responses that arrive out of order can bind an older instrument's data last. The fix is to compare the captured instrumentName with lueInstrument.EditValue after each await. If they differ, the newer call owns the UI. After the standards lookup I return early. For the MFC flows I only skip the assignment. I am not adding cancellation tokens, because the data-layer methods would probably need changing and a stale-result check is enough.

One edge case is a null EditValue. That is why I compare against EditValue?.ToString() ?? string.Empty: the comment says the list reloads even when the name is empty. The calibration checks screen has the same MFC flow race and gets the same guard, but without the ?? string.Empty. A test should delay the first instrument's lookups, change the selection, and then confirm that the later instrument's lists remain bound.